The pie menu misbehaves after being hidden and shown a few times. Each time it is re-enabled, a close message makes it hide once more per earlier enable, and a disabled menu still reacts. Also, after the menu closes and hides settings, the next settings tap can try to close them again instead of opening them. Both should work the same however often the menu is toggled.

Today OnEnable subscribes to the MessageBroker stream for EVENT_PIE_CONTROLL_HIDE and ties it to the component with AddTo(this). That only ends the subscription when the component is destroyed. OnEnable runs on every enable, so each disable and enable cycle stacks another live handler. A disabled menu keeps reacting, and Hide runs once per stacked subscription. I am keeping the subscription in OnEnable and giving it a CompositeDisposable that is created there and disposed in a new OnDisable. The life of the subscription then matches the enabled state. I create a fresh container on each enable because a disposed CompositeDisposable cannot be reused. Unity always pairs OnDisable after OnEnable, so the field is set when OnDisable disposes it.

The close path publishes EVENT_SETTINGS false and slides settingsRect back, but it never resets isSettings. The settings toggle then probably still thinks settings are open and publishes false again. Resetting isSettings to false there fixes that.

A test should pin down two things. First, after several enable and disable cycles, one hide message calls Hide exactly once, and a disabled menu ignores it. Second, after closing, the next settings tap opens settings.